The combo-state check in the announcer's style-rank handling is hard to read. It uses a cryptic local named `ac` and a raw cast on the reflected `comboActive` field. The code should read clearly and fetch the field in a typed way, with behaviour unchanged, so future maintainers can follow the rank-reset logic.

When `MonoSingleton<StyleHUD>.Instance` exists, the code reads the private `comboActive` field through Harmony's Traverse, boxes it as an object, and casts it to bool into a local called `ac`. That name says nothing. Readers have to look back at the field string to learn that it means "combo is active", even though it drives both the reset of `hasDestructivePlayed` and `currRankIndex = -1` and the gate for the rank switch. The fix is to rename the local to `comboActive`, matching the field it mirrors, and to use Traverse's generic `GetValue<bool>()` instead of a cast on an untyped `GetValue()`.

I am keeping the Traverse lookup rather than switching to direct field access or a cached FieldInfo. The field is probably not public, and the goal here is readability, not restructuring. Behaviour should stay identical: a false combo still resets the baseline, and announcements still need `comboActive && !outOfCombat`. The generic getter should also convert the value for us.